When the client mod list or the server definition history on the FTP server can't be read, for example because the file is truncated or the connection fails, the deployer treats it as empty. The next Add or Update then uploads a near-empty list over the real one, and the revision history restarts. Only a missing file should count as empty; other failures should surface. A revision pushed from another machine should also be found by its number.

Right now `ClientMods.LoadList` catches every exception and returns an empty list. `GetModpackListFromServer` does the same and builds a fresh `ModpackController` over an empty list. So a half-written XML file, which `XmlSerializer` reports as an `InvalidOperationException`, looks just like a brand-new repository. `GetNumFilesInDirectory` also returns 0 on any failure. I'll narrow each catch to a `WebException` whose `FtpWebResponse` status is `ActionNotTakenFileUnavailable`, and let everything else propagate. For the history, I'll assign `Modpacks` on the existing controller rather than replace it, so a failed reload keeps what was loaded before. When `GetModpackRevision` misses a revision, it currently calls `ModRepository.InitializeModRepo(true)`. It should reload the definitions through `ServerDefinitions.Initialize()`, since that is where a revision pushed elsewhere would appear. While I'm in the FTP code, I'll wrap the stream and response closes in finally blocks so a failed copy doesn't leak connections.

The tests should pin down both sides. I'll truncate `repository2/ClientModList.xml` to half its length, then expect `ClientMods.Add` to throw `InvalidOperationException` rather than overwrite the file. I'll append a modpack with version `before + 3` to `server_definition.xml` behind the deployer's back and check that `GetModpackRevision` finds it after reloading. Then I'll truncate the definition and expect `Initialize` to throw. Each test restores the saved content afterwards so later tests see an intact repository.